The concurrency argument of the bulk-execute helper is called "threads", but it actually caps how many items are processed together, not how many threads exist. Callers such as the modern robots importer read misleadingly. Rename it to describe batching, keeping one-at-a-time behaviour where callers rely on it.

Right now the importer calls BulkExecuteWithResponseAsync three times: for CreateModernRobotAsync, UpdateAttendedPropertiesAsync and UpdateUnattendedPropertiesAsync. Each call passes threads: 1, and a comment explains that this serializes creates so conflict resolution for one email does not race with another create. The helper probably groups items and awaits each group rather than managing threads, so "threads" misdescribes it and invites someone to raise the number believing it is a thread pool setting. I am renaming the parameter in the helper to batchSize instead of adding an overload or keeping "threads" as an alias, because two names for one knob would keep the confusion alive.

Since these are named arguments, every caller has to switch to batchSize: 1 or it stops compiling. That includes the three calls here and the comment above the create call, which should name the new parameter. Other callers elsewhere in the project still need a look. The value stays 1, so creates and both update passes still run one user at a time, and attended settings are still applied before unattended ones. A test should pin down that a batch size of 1 processes items strictly in sequence, keeping conflict resolution for a repeated email free of races.